The IntelliZoom manager, like the other per-ear managers, guards its public calls against an "unknown" side using Side.Unknown. The shared Side type now calls that value Side.None, so these guards no longer match it and the manager fails to build. Callers passing Side.None must still get an InvalidSideException before any configuration read or initialization.

Right now IsIntelliZoomFeatureSupportedAsync and GetIntelliZoomPositionAsync both start by checking `side == Side.Unknown` and throwing InvalidSideException. Only then do they read the configuration or call InitializeAsync. With the Side enum using None for the "no ear" value, that comparison no longer works. I switch both checks to Side.None and keep everything else the same: the exception type, passing `side` into it, and the order (guard first, then configuration or initialization). The audio shoe, configuration, mask mode and CROS volume managers need the same rename. I'll sweep the project for any other Side.Unknown uses.

Names are the other issue. Some managers now also import Foundation namespaces that probably carry their own Side or ConnectionState types, so a bare ConnectionState becomes ambiguous. Fully qualifying every use would be noisy. Instead I add namespace-scoped aliases for Side and ConnectionState in each manager, pointing at the configuration Side and BleWrapper.Core.Models.ConnectionState. This file already has a file-level Side alias. The inner alias repeats it, which is redundant but harmless, and it keeps every manager consistent. Tests should pin down that both IntelliZoom methods throw InvalidSideException for Side.None without touching the configuration manager. Left and right should still work as before.